When an export runs in template-origin mode, the module permanently keeps the placeholder namespace prefix and solution file name after the export finishes. Only its name goes back to the original. Every later export or save of that module then carries the wrong values. After a template-origin export, the module should return to exactly its prior state.

In `ExportService`, when `exportOptions.Maintenance.PrepareTemplateOrigin` is set, the code overwrites `module.Name`, `module.NamespacePrefix` and `module.SolutionFileName` with the placeholders "__ModuleName__", "__AppName__" and "__SlnName__". It saves only `module.Name` into `originalName`, and the finally block restores only that. The comment even says so. The other two values leak out of the export as a lasting side effect on the module object.

I'll also capture the namespace prefix and solution file name before the swap and restore them in finally. I'm not reusing the `!string.IsNullOrEmpty(originalName)` test as the guard for this. An empty or null original name would then skip restoring the prefix and solution name, and the placeholders would be kept. So I'll set a separate boolean when the swap actually happens and restore unconditionally under it, even for null values. Restoration has to happen on exceptions and cancellation too, which finally covers. A test should run a template-origin export, including one that throws or is cancelled, and check that all three properties equal their originals afterwards, including empty originals.